The recurrence rule code in RecurrenceRule is hard to read because its locals carry meaningless numbered names such as array, array2, array7, item2 through item8, text2, text3 and appointment2. A reader has to trace every one back to its assignment to learn what it holds: the split RRULE parts, a key/value pair, the BYDAY items, the cloned recurrence states, or the EXDATE and RDATE lines being built. I want these locals to have names that say what they hold, with parsing, state expansion and ICS output behaving exactly as they do now.

In TryParseRule the RRULE string is split on ';' into array. Each element is split on '=' into array2, and the switch runs on array2[0].ToUpper(). Each case then reads array2[1] for FREQ, UNTIL, COUNT, INTERVAL, the BY* parts other than BYYEARDAY, and WKST. BYDAY splits its value into array7 and walks it with dayIndex. Further down, the expansion code clones RecurrenceState objects into item2 through item6, the start-time pass uses item7 and item8, and the writer builds the EXDATE and RDATE lines in text2 and text3. The names say nothing about the values, and the existing comments have to say "array2" to explain the index-out-of-range hazard.

The fix is renaming only. The split parts become parts and the pair becomes keyValue. The BYDAY items become days. The per-day clones become dayState, the month-day clones monthDayState and the month clone monthState. The start-time loop variable becomes state and the extra time clones timeState. The output strings become excludedDates and addedDates, and both exception loops use exceptionAppointment. The comment about a part with no '=' must name keyValue so it still matches the code. I am leaving array3 through array6, list, list2, list3 and num in the BYSECOND, BYMINUTE and BYHOUR cases alone for now. They sit inside their own blocks, and renaming them well means reading through those loop bodies too. A smaller, easily checked step is better.

I also considered merging the duplicated monthly and yearly expansion blocks into one helper, since both repeat the same clone-and-assign loops. That would change structure, not just names, and could subtly change ordering in the states list, so it does not belong in this change. Reusing dayState and monthDayState in both the monthly and yearly blocks is fine. Each is declared inside its own while body, so the scopes do not overlap.

I need to watch scoping carefully. exceptionAppointment is declared in two sibling foreach loops, one in the EXDATE block and one in the RDATE block. That is legal because the loops do not nest. state in the start-time foreach must not clash with any other local named state in TryParseRule. keyValue and parts must not shadow fields. Behaviour has to stay byte-for-byte the same. That covers the ToUpper and Trim calls, the empty time-zone string passed to IcsFormat.TryParseDateTime, the BYSETPOS check that accepts at most one entry, and the Substring that drops the trailing comma.

Nothing outside this method and the writer should need changes, because these are all locals. A full build will still catch any missed reference.

Tests should pin down current behaviour so the rename is proven neutral. Parse a rule with FREQ, INTERVAL, COUNT, UNTIL, BYDAY with several ordinals, BYMONTHDAY, BYMONTH and multiple BYHOUR/BYMINUTE values, and compare the resulting RecurrenceState list in count, order, types and start times. Include a rule with two BYSETPOS values, which must return false. Include an unknown key, which must be skipped. Include invalid BYDAY items, which must be ignored. For output, a pattern with removed occurrences and exceptions should produce an EXDATE line listing both at the parent's time of day, and an RDATE line with the moved starts, neither ending in a comma.